In PVE levels, an enemy AI that fails to create an army for a target (CreateArmyId returns -1) stops attacking for the rest of the level. That one failure should only cancel the current attack round, and the AI should keep attacking in later rounds so levels stay challenging.

Inside the PVEAIController coroutine, each castle's dispatch info is filled in. When towerCtrl.CreateArmyId(info.targetTowerId) returns -1, the code calls yield break. That ends the whole coroutine, so a single failed army id permanently shuts down this AI's attacks. The existing comment already contrasts this with the delegate return in the branch above, which only skips one castle. I want something between those two. The round should be abandoned, but the AI loop must survive.

Exiting the inner loop with break does that, but only if dispatchList is cleared first. Without the clear, the entries gathered for earlier castles this round would probably still be sent as a partial attack, and the round would not be skipped. I'll reword the comment to match. What still needs a check is that the code after the loop handles an empty dispatchList gracefully and still reaches the next wait and iteration. A test should force CreateArmyId to return -1 once. It should confirm that no armies dispatch that round and that attacks resume on the next one.